When the ForwardedHeaders configuration section holds ForwardedHeaders or ForwardLimit values in the string form our own settings parse, the general configuration binding can reject or misread them. Those two values should come only from our string parsing, and every other option should still bind normally.

Right now the whole "ForwardedHeaders" section is bound straight onto ForwardedHeadersOptions, and the string settings further down override the bound values whenever they are non-blank. For the ForwardedHeaders enum and the ForwardLimit number, the generic binder probably uses its own conversion. That means a value written in the format our string parsing accepts could make Bind throw, or leave a value in place that our parsing meant to skip, for example when the setting is blank. These two keys should not reach the binder at all.

Adding a later reset would not help if Bind throws first. So I will build a temporary in-memory configuration from the section's entries with relative paths, drop the top-level keys ForwardedHeaders and ForwardLimit (matched ignoring case), and bind that instead. Everything else, such as the proxy lists, still binds as before. The filter only matches those exact relative keys, which is fine because both are scalars. I need to check that LINQ and the in-memory configuration provider are referenced and imported in this project. A test should use a section where ForwardedHeaders and ForwardLimit are in our string format (and also blank). It should confirm that configuring the options does not throw, that the parsed values win, and that other bound properties still come through.